Bounds on outlines in negative coordinates are wrong. An outline lying entirely below zero reports MaxX and MaxY as 0 instead of its real maximum, so Width, Height and anything laid out from them are off. Separately, the two light-grey quads drawn along a segment are offset using the end point's absolute coordinates rather than the segment's direction, so their shape and width change with where the segment sits on the canvas. Both should depend only on the geometry itself: true bounds for any placement, and a band of constant width that follows the segment.

In the bounds pass, probably ParsePrms, the running maxima dvxamx and dvyamx start at 0.0 and the minima dvximx and dvyimx start at 10000.0. Every line can only raise the maxima. An outline such as one spanning x from -300 to -100 therefore never beats the seed, and MaxX stays 0. Width then comes out as 300 instead of 200. The same happens on the y axis. The minimum side works for anything under 10000.

The simplest fix is to seed the maxima at -10000.0, mirroring the ±10000 seeds. The existing comment does not mention ParseTukuXml, so I still need to look at it to confirm whether it already uses those seeds. Keeping the two routines consistent matters, because a polygon parsed from XML and the same polygon re-measured here should report the same bounds. Seeding from the first line's points would be another option. I am keeping the change small and in line with the existing pattern, and updating the comment so it describes the new seed.

In the drawing routine, the two quads _p1 and _p2 are pushed sideways through OffsetEnds by maxWidth / 2 multiplied by a coordinate and divided by Math.Sqrt(p.X * p.X + p.Y * p.Y). That divisor is the length of p, so p is the segment's direction vector. The numerators, however, use end.Y and end.X. The result is only a unit-scaled perpendicular when the segment happens to start at the origin. Elsewhere the offset grows with the end point's distance from the origin and points the wrong way. Swapping in p.Y and p.X gives half of maxWidth along the normal, with opposite signs for the two quads. The comment needs the same correction. A zero-length segment still divides by zero, as it does today.

For tests, I want a negative-coordinate outline to report MinX, MaxX, MinY, MaxY, Width and Height exactly, alongside an ordinary positive outline so nothing regresses there. The drawing fix is harder to assert on pixels. At the least, translating a segment should not change the width of the drawn band. The example program that renders a PNG gives a visual check.